The date-change screen has several rough edges. If two people change the Running Date at about the same time, the second one still gets "Date Change Successfully" even though nothing was updated. Backups fail when no SQL login is configured, because there is no way to fall back to Windows authentication. The daily order-series reset restarts the order numbers of every firm in the session, not only the firm doing the date change. And the emailed sale report attachment always takes its filename from the date, even when there is no POS code. Each of these should behave correctly.

In the Running Date update block, the code runs the update with @Session and @Firm, ignores the return value of ExecuteNonQuery, and then reports "Date Change Successfully" and rewrites Owner.Text. The statement filters on session and firm and probably also on the old date. If another user has already moved the date, it matches zero rows and the user is still told it worked. I'll keep the number of rows updated. When it is zero, I'll show "Running Date has already been changed. Please reopen Date Change." and return before the success message and the title update. The connection is already closed at that point, so returning early is clean. I need to check whether anything that follows in this path, such as the series resets, should also be skipped. The early return skips it anyway, which looks right, because a stale screen should not reset counters.

The backup routine always builds ServerConnection(servername, dbuid, dbpwd). When dbuid is empty, that is a SQL login with a blank name and it fails. The SMO ServerConnection(servername) constructor uses integrated security. Choosing between the two on string.IsNullOrEmpty(dbuid) lets Windows-auth setups back up without changing the credential-based path. I still need to look at where dbuid gets its value, to confirm that an empty value really means Windows auth.

ORD() updates APOS_Series_Master where OrderBill='O-Order' and Session=@Session, with no firm filter. The doc comment even says every firm is reset. For a multi-firm database, one firm's date change wipes the other firms' order numbers mid-day. I'll add "and Firm=@Firm", pass firm as the parameter, and correct the comment. The other reset routines are worth checking for the same missing filter.

In the mail report, body is path plus sdate formatted "dd MMMM yyyy" plus .xls or .pdf. When poscode is empty, the report the other code writes is probably saved under a fixed name rather than a dated one, so the attachment path wouldn't match. I'll use "SaleReport" in that case for both formats. I need to confirm the generator really writes SaleReport.xls/.pdf when poscode is empty. Tests should cover these cases: a second date change on a stale screen reports the conflict and leaves the title unchanged; a backup with an empty dbuid connects using integrated security; ORD leaves another firm's Current_No alone; and with no poscode the mail attaches SaleReport with the right extension.